The email sender has three problems. Its connectivity ping always goes to a hard-coded host, so sites where that host is blocked or slow skip every cycle. Every non-panel CC recipient is labelled "Doctor", so patients are never treated as patients. One failed ledger also aborts the whole send run and gets logged twice. I want the ping target configurable, CC types classified correctly, and one failure to stop no further sends.

The connectivity check sends a ping with a 10 ms timeout to a literal host. A slow reply counts as offline, so on networks where that host is unreachable or distant the cycle is always skipped. I'll read the target from app settings through Util.getApp("PingHost"), the same route other settings take, rather than adding a new setting mechanism. The key has to be present in the config. What happens when it is missing still needs a look, because an empty host probably makes p.Send throw.

For the CC type, the query returns isDoctor as the empty string. The test `!= "0"` is therefore always true and the "Patient" branch never runs. I'm flipping the test to `== "1"`, so only an explicit 1 means doctor. A test should cover panel rows, isDoctor "1", and empty or "0" rows becoming "Patient".

In the send failure path, the catch marks the ledger isSent=-1 and then rethrows. That ends the sendmailnow loop and logs the error again under "Error". I'll drop the rethrow so the loop moves on to the next ledger. The -1 rows are still picked up again by today's query and retried on each tick, so a test should check that later ledgers are still sent after one fails.